Several grid test classes each build the same small Products table (Name, Category, Price) with their own copies of the code. The card-view and print tests should use the one shared test table, so the data stays identical everywhere and changes in only one place.

GridCardPrintTests has its own private Products(int count). It builds a "Products" table with Name, Category and Price columns, cycles through Fruit, Vegetable and Dairy, and sets each price to 10m - i. That is the same as the shared builder in GridData, except that the shared one's count defaults to 6. Since the shared GridData.Products now takes a count that defaults to 6, I can delete this private copy. Bound should then probably call GridData.Products(count) instead. Existing callers that relied on 6 rows keep working through the default.

Once the copy is gone, this file should no longer need System.Data. I still need to check that nothing else in it names DataTable, DataRow or DataView. The row names, categories and prices stay exactly as they were, so the current card and print assertions should hold without edits. Running those tests is the check that the shared table really matches the old one.